The two WinForms dialogs in the RhinoRoboDK Grasshopper plugin, the project-loading dialog and the settings dialog, show their messages in a StatusStrip that the code calls `menuBar`. The label inside it is called `menuBarStrip`. There is no menu bar here. It is a status bar with one status label, and the names mislead anyone reading the handlers or writing UI tests that look the control up by name. Rename both controls in both forms so the names match what they are. Nothing visible to the user, such as layout, text or behaviour, should change.

Each of the two forms declares a `StatusStrip` field named `menuBar` holding a single `ToolStripStatusLabel` named `menuBarStrip`. The setup-project form places the strip at location (0, 76) with size 455×22, and its initial text is "Select a RoboDK project to load". The settings form has the same pair at (0, 420), with the text "RoboDK settings for Rhino plugin". All the code-behind writes status messages through `menuBarStrip.Text`: load errors, "Project loaded in RoboDK: …", "Starting RoboDK ...", license information, and "Problems starting RoboDK". The control really is a status line, and the `menuBar`/`menuBarStrip` names suggest a MenuStrip and its items. That confuses every reader.

I'm choosing `statusBar` for the strip and `statusBarLabel` for the label because they describe the types (`StatusStrip` and `ToolStripStatusLabel`) without the clumsy "strip inside strip" wording. I'll apply the same pair in both forms so the convention stays consistent. An alternative is to leave the fields alone and only add comments, but the names leak into a string lookup, so a comment doesn't fix the confusion where it matters.

The rename touches more than the field declarations. In each Designer file I need to change the construction, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls, the `Items.AddRange`, the `Controls.Add`, and the designer comment headers. I also need to update the `Name` property strings, "menuBar" → "statusBar" and "menuBarStrip" → "statusBarLabel". Those strings are what `Controls.Find` matches, so they must change together with the fields. I'll keep location, size, tab index, `ImageScalingSize` and the leftover "statusStrip1" Text exactly as they are, so the rendered forms don't move. The code-behind files for both forms need every `menuBarStrip.Text` assignment changed to `statusBarLabel.Text`. Nothing outside the class can reach the private fields, so a compile will catch any missed reference. If a .resx entry keys on the old name it probably needs a look too.

The part the compiler cannot catch is the string lookup in the test helper. `Status(Form form)` finds the strip with `Find<StatusStrip>(form, "menuBar")`. After the rename that lookup would fail or return nothing, and every status assertion would break. I'll change it to "statusBar". Any other test or code path that searches controls by those name strings also needs checking.

For tests, the existing status-text checks should keep passing unchanged against the renamed control. That pins down two things: the `Name` property matches the new field name, and the first item of the strip is still the label the handlers write to. A useful check is that clicking Load with an empty path still shows "Select the RoboDK project to load first" through `Status(form)`. Another is that the settings form's initial status reads "Edit settings, open RoboDK or load a new project".